The stage select grid code has become hard to read. The tile index expression, (list_height-1-i)*list_width+j, is written out again in four places. Its declaration is split strangely across lines. There are a few pointless constructs, such as concatenating an empty string onto a name, chaining transform.transform, and adding a zero vector to a position. I want this tidied so each value is computed once and named. Stage numbering, locked tiles, tile names and the hover enlarge/shrink behaviour must all stay exactly as they are.

In the grid-building loop, _list_index is already computed as (list_height-1-i)*list_width+j. Its declaration is split oddly, with a stray semicolon on its own line. The same formula is then recomputed inline for _num_index, for the tile passed to draw_stage_index_texture, and for the locked branch. Those copies agree today, but anyone editing the layout must keep four expressions in sync. I'll collapse the declaration onto one line and replace every copy with _list_index. _num_index then becomes _list_index+1+stage_select_index*list_max. That is algebraically identical, so the comment's example of 19 for the top-left tile on page 1 still holds. So does the per-page restart ((19-1)%18)+1 = 1.

The name suffix uses name+=""+_list_index. In C#, string += int already concatenates, so dropping the empty literal gives the same name. That matters because temp_hit_name is probably compared against these names elsewhere, so the resulting strings must not change. In show_big and the matching shrink method, hit.transform.transform is just hit.transform, because a Transform's transform returns itself. The z offset of -0.8f is applied and undone exactly as before. The same kind of cleanup applies to the trap script, where transform.position+new Vector3(0,0,0) is just transform.position.

I'm not introducing a helper method for the index. A single local already in scope is enough and keeps the loop readable. The behaviour to pin down is unchanged output. Each tile should land at the same array slot with the same name. It should get the same displayed number or the locked texture, using the _num_index <= stage_last+1 test. Hovering should still add 2.5 to a tile's x and y scale and move it forward, then restore it exactly. A quick check on both page 0 and page 1 would confirm this.